When a ticket is saved with a freight code that doesn't match the selected origin, destination and product, nothing stops it, and an invalid freight association gets through. The save should be refused with a proper error. Separately, re-validating the lot from code passes null event args, which can crash the handler.

In the save-validation branch where num4 > 0, the code calls VerificaCodigoFreteValido(num4, num, num2, num3) and throws away its result. So even when the check finds the freight code invalid, validation carries on as if it were fine. I'll test the return value and, on false, raise the standard message through Thread.Exception.Raise("TicketPACl", 30, "") and then throw with Thread.Exception.FullDescription. That matches how the surrounding code reports errors. I still need to check that message 30 exists for TicketPACl and that it describes an invalid freight code. A test should show that a mismatched freight code aborts the save and that a valid one still goes through.

The lot field is re-validated by calling componLote.ValidatingHandler(null, null). That handler probably touches e.Cancel. I'll pass a new CancelEventArgs instead and keep the null sender, adjusting the comment to match. I should confirm that System.ComponentModel is already imported.